The render code for the client management page passes the small button size to Blazorise `Button` components with an explicit nullable cast. The sibling management pages do the same. These casts are redundant noise. I want the button parameters written plainly and consistently, with the rendered buttons unchanged.

In ClientManagement, the "add" buttons for the editing origin and the editing secret set their "Size" parameter with `(Size?)Size.Small`. `AddComponentParameter` takes an object. In C#, boxing a non-null nullable gives exactly the same boxed underlying enum value as boxing the plain enum. So the cast changes nothing at runtime, and the component receives a boxed `Size.Small` either way. That is why I drop the cast rather than move the value into a typed field or helper. The lighter edit keeps parity with how the rest of the builder calls are written.

The same pattern shows up in the other management pages and in the `ModalType` arguments, and a redundant `(object)` cast shows up in the `Model` argument, so those get the same cleanup. A few comments near these calls describe the cast as required; they probably need rewording. A test should render a button and assert that its `Size` parameter still resolves to `Size.Small`, with `Color` and `Class` untouched.